When printing on the fiscal printer fails with a status error or "103: Нет бумаги", the method returns false but leaves the serial port open. The paper check after the 0x59 command also reads the wrong reply. A failed print should close the port and report paper-out correctly. The decoded print image should be released after use.

Right now, in the status-check paths, the method sets Error from error_soob or to "103: Нет бумаги" and returns false, but the port stays open whenever isOpen is true. Later calls then find the port still held. The fix is the same for all three early returns: just before return false, close the port if isOpen. The other edits in this set move toward closing the port and reporting a status on failure, so this fits. In the branch where buffer[1] is nonzero, the code runs RunCommand(0x59, …), throws the reply away, and then tests buffer[1] == 0x67 on the old buffer. So the paper-out decision comes from stale data, not from the 0x59 answer. I'll assign the reply to b and check b.Length >= 2 before reading b[1], as the earlier check already does. Whether RunCommand can return null here still needs a look; the earlier check guards against null, this one does not.

Separately, the image returned by BarCode.ImageFromBase64 is disposable and never disposed, so I'll declare it with using. A test should cover three things. A status error must leave the port closed and Error set. A 0x59 reply with 0x67 must yield "103: Нет бумаги" and a closed port. A short 0x59 reply must not throw.